Trading a card at an exchange whose gold price no non-X-price card shares currently throws during the trade, because no replacement can be found. Such a card should just be refused: the trade is declined and the card stays in the player's hand.

Right now the exchange's CanTrade always returns true. Trade then filters the game's cards to those without an X price and with a price exactly equal to the mission card's gold price, and calls First on that set. When a mission modifier pushes a card's price to a value no catalogue card has, the set is empty and First throws. The right place to stop this is CanTrade, which should answer whether a match exists at all. I'd rather not switch Trade to FirstOrDefault and quietly do nothing, since that would probably still take the card or the gold without giving anything back. So CanTrade gets the same predicate Trade uses, and the comments on both get updated.

For the test I start a mission, play card_exchange at a gate, give card_spell_gold, and apply a price modifier that sets its price to 9. I assert that no card in GameDataManager has that price. I tick until there is enough gold, so gold can't be the reason the trade is refused. Then I run "trade" on that hand index and assert the card is still in HandCards.